The ad facade reads each placement's ID and ad type through the placement definition's older `_p`-prefixed accessors. We want the facade to read these two values through a plainer pair of accessor names on the placement definition instead. Nothing else should change. Placement lookup, ad-system selection and its one-entry cache, the "is this placement supported" checks, full-screen tracking, and the interstitial and reward-video callbacks must all behave exactly as they do now. This is a naming cleanup, and players should see no difference.

Today AdFacade reads `placementDef._pPlacementID` in several places. It uses it as the key when building `_sRuntimePlacementDataLookup` for non-shared placements and in `FindPlacementDefinition`. In `ChooseSystemForAdPlacement` it feeds the one-entry cache check, `IsPlacementSupported`, the comparison against `method._idMethod(adSystem)` and the value stored in `_cachedPlacementID`. It also gates the preparation path through `IsPlacementSupported` and is copied into `_fullScreenAdPlacementID` when a full-screen ad begins. `_pAdType` is read in the result handling, for both the shown and the `OK_COMPLETED` cases, and in the path that calls `adSystem.HideAd`. There it decides whether `OnInterstitialShown`/`OnInterstitialAdComplete` or `OnRewardVideoShown`/`OnRewardVideoAdComplete` fire.

The goal is only to change which names the facade uses. The placement definition exposes the ID and the type through getters over `_placementID` and `_adType`. I'm giving it a second pair, `_ID` and `_type`, that return those same backing fields. Because the new getters read the same fields as the old ones, every comparison, dictionary key and callback choice in the facade gets identical values. Swapping the reads therefore can't change behaviour.

I'm adding the new getters next to the old ones instead of renaming `_pPlacementID` and `_pAdType` in place. The old names are probably read by other code as well, such as the individual ad-system integrations, and a rename would force all of those to change together. Keeping both lets the facade move now. Any other callers of the `_p`-prefixed names still need a look, and the old accessors can be retired once nothing uses them. I'm keeping the new members as read-only properties with no setter, so they can't become a second way to change a definition.

The edge cases behave as before because none of the surrounding logic changes. Shared placements are still kept out of the lookup dictionary. A duplicate ID among non-shared placements still makes `Dictionary.Add` throw, exactly as it did with the old key. The cache check still guards against a null or empty `_cachedPlacementID` before calling `Equals`. A placement whose ID is null still fails the same way in `_idMethod(adSystem).Equals(...)` as it would have. An ad type that is neither `INTERSTITIAL` nor `REWARD_VIDEO` still fires neither pair of callbacks.

Inside the facade I need to replace every read of the ID and the type, not just some of them. If I miss one, the facade ends up mixing the two naming schemes. The compiler won't catch that, because both names resolve to the same data. So after the edit I'll search the facade for any remaining `_pPlacementID` or `_pAdType`. The other accessors on the definition, such as `_pPrepareOnInit`, keep their current names for now.

A test should pin down that behaviour is unchanged. Looking up a non-shared placement by its ID should return the runtime data registered at init. `FindPlacementDefinition` should find a definition by the same string. Asking `ChooseSystemForAdPlacement` twice for the same placement should hit the cache and return the same ad system. Starting a full-screen ad should set `_fullScreenAdPlacementID` to the placement's ID. Driving the shown and completed results for an interstitial placement should fire only the interstitial callbacks, and for a reward-video placement only the reward-video ones. The timeout path that calls `HideAd` should finish the ad with the matching completion callback for each type.